Building a dynamic delegate for a static method produces a delegate that fails when called, so a method like Math.Max cannot be invoked this way. Delegates built for static methods should work as well as those for instance methods, with a null target.

The generated method takes the target as argument 0 and an object[] as argument 1. It unpacks each element of the array into a typed local, then always pushes Ldarg_0 before reloading the locals and calling. That suits an instance method. For a static method, though, there is no receiver, so the extra object sits on the evaluation stack. The emitted IL is then wrong, and the call probably fails with an invalid program error. The fix is to push the target only when methodInfo.IsStatic is false. The unpacking into locals stays as it is, and the comment should say that a static method takes no target.

I expect the call opcode choice and the return boxing further down to need a quick check, but static methods should reach them the same way. A test should build the delegate from typeof(Math).GetMethod("Max", int, int), call it with a null target and arguments 2 and 3, and assert the result is 3. That also covers unboxing the value-type arguments and boxing the return value.